Building connection strings for server-authenticated users goes wrong in three ways. A user ID or password containing a dollar sign, such as "$1" or "$&", ends up mangled in the connection string. Two threads resolving the same database at the same moment can make the connection cache throw. An ID value that is empty, with its semicolon right after the equals sign, keeps the rest of the string. Credentials should be inserted literally and caching should never throw.

Today the uid and pwd markers are filled with Regex.Replace using a plain replacement string that is built from UserMgr.UserID and UserMgr.Password. .NET reads that string as a substitution pattern, so "$" sequences are expanded instead of copied. I want a MatchEvaluator lambda, because whatever it returns is used as-is. Escaping each "$" as "$$" would also work, but it is easy to get wrong. Next, the cache block wraps ConnectionStrings in Hashtable.Synchronized. That makes only each single call atomic. The check for an empty entry and the later Add are two calls, and another thread can insert the key between them, so Add throws. I'll put both inside lock on hash.SyncRoot. The wrapper is created fresh on every call, so this only helps if its SyncRoot is the underlying table's SyncRoot. I believe it is, but I'll confirm that. I'm also switching Add to an indexer assignment. The check treats an empty string as missing, so a key that exists with an empty value would still make Add throw.

Last, the ID extraction trims at endPos only when endPos > 0. An endPos of 0 means the value is empty and its semicolon comes first. That case currently falls through, and the trailing text becomes the ID. The comment says a value with no following semicolon has no terminator, which is probably a -1 from IndexOf, so >= 0 is the right test. Tests should cover a password such as "a$1b" that comes through unchanged, many threads filling the same key without exceptions, and an empty uid value that gives an empty ID.